The multibotzap flow code uses the JSON-string escaping helper that lives inside the zalnoto bot filter to fill [[Nome]], [[Numero]] and custom variables into request bodies. It is wanted as a shared WhatsApp utility for both the bot filter and multibotzap, so the escaping is not tied to the filter class. The escaped output in bodies must stay exactly as it is.

Today, when multibotzap fills placeholders, it calls zalnoto.Control.BotFilter.JsonTexto in three places whenever isBody is true. That covers the regex replacement for each custom variable key, [[Nome]] with name, and [[Numero]] with number. JsonTexto runs the text through JsonConvert.ToString, with null treated as empty, then strips the surrounding quotes. The result can sit inside an already-quoted JSON string in an API body. The helper is internal to BotFilter, so this flow code depends on a filter class only for a string utility. That coupling is the thing I want gone.

I'm moving the helper, unchanged, into the public zalnoto.WhatsApp.Utils class, next to CleanResponseJson, and deleting it from BotFilter. BotFilter's own calls then switch to Utils.JsonTexto. In this file I only repoint the three calls to zalnoto.WhatsApp.Utils.JsonTexto. The non-body branches keep passing trimmed values or raw name and number through untouched. Once the method leaves BotFilter, any remaining reference to it breaks the build, so a project-wide search for other callers is worth doing. A test should pin down that quotes, backslashes and line breaks come out escaped without surrounding quotes, and that null gives an empty string.